The finale mission script for Daddy's Little Girl is hard to read and maintain. Gang-member and bodyguard spawns wrap numeric model hashes in double casts through the ped-hash enum, while neighbouring lines pass the same kind of number directly. A native call is keyed by a large negative decimal literal that cannot be matched against the usual hex native references. Lester's radio subtitles are assembled from needless string fragments. I want this file tidied so it reads consistently with the rest of the mod, with no change to what spawns, which native runs, or what text the player sees.

Today the finale spawns its Ballas crew in batches. Some entries use named `PedHash` members like `BallaEast01GMY`. Some pass a raw int such as -1492432238. Others pass `(PedHash)(int) 361513884` or `(PedHash)(int) 599294057`, and one bodyguard uses `(PedHash)(int) 2120901815`. The casts look deliberate, but the values are plain model hashes. The calls sitting next to them already hand ints straight to `Utils.SpawnPed`, including the bodyguard calls that pass the trailing `true`. So both an int-taking form and one with the extra flag are in use, and the casts only add noise and make identical spawns look different.

I'll drop the casts and pass the integers directly, the same way the -1492432238 and -245247470 lines do. Before I do, I need to confirm that the int overload of `SpawnPed` builds the same model as the `PedHash` overload. It probably just wraps the value in a `Model` either way, but that still needs a look. If the two paths differ, for example in model loading or the default relationship setup, removing the cast would change behaviour, and then the right move would be to keep it. All three values fit in a signed 32-bit int, with 2120901815 the largest, so overload resolution lands on the int version with no conversion surprises.

The native call is `Function.Call(unchecked((Hash)(-3987576718521648088L)), p, true)`. That decimal is the two's-complement form of 0xC8A9481A01E63C28. Native hashes are normally written and looked up in hex, so a reader can't search for the negative number. Writing the hex constant keeps exactly the same 64-bit value and makes it traceable. I'm keeping `unchecked` so the cast into `Hash` stays valid no matter how the enum's underlying type treats the top bit. The same literal appears twice in the S3 setup script, and I'm changing both there too so the codebase uses one spelling. I'm not switching to a named `Hash` member. I'm not certain this version of the scripting library exposes one for this value, and the hex form is the least risky equivalent.

The subtitle lines build the prefix as "Lester " + "#" + " radio " + "#" + " - '". The compiler folds that into one constant anyway, so writing "Lester # radio # - '" gives identical output and is far easier to scan. One edge case is the quotes. Three lines open with " - '" but the `finale_mission_line_2_part_2` line uses " - " with no opening quote, because it continues the previous fragment. I have to keep that difference exactly. The closing quotes also vary: `finale_mission_line_2_part_1` has no trailing quote. The localized lookups, the 100000 duration and the `Script.Wait` timings between subtitles don't change.

Related cleanups come along in other files in the same pass. Redundant `(Vehicle)` casts on `SpawnCar` results go, as do `(Keys)` casts on `HotKeys`, `.ToString()` on values that are already strings, extra parentheses in the S3 tick guard, and temporary variables that only alias another value. None of these should alter behaviour, and each needs a compile check: the `(Keys)` removal only works if `HotKeys` is already typed as `Keys`.

There's no automated harness for in-game scripts, so verification is a clean build plus a playthrough of the finale. Each spawn position should produce the same ped models as before. The natively flagged peds should behave as before. Lester's four radio lines should render character-for-character identical, including the missing opening quote on the part-two line. The Sandy Shores bodyguards should still spawn with their flag set.